Three problems in the app. Scanning a QR code that holds plain text (not a link an app can open) should return the user to the home tab without crashing. A home screen that has been closed should not keep receiving weather updates after the next app start. The coupon detail text currently shows "kassa,niet" run together and needs proper text there.

The scan test already covers a cancelled scan (null), which lands back on the home tab. Arbitrary text such as "hallo wereld" probably goes down the path meant for links and fails when no app can open it. I want it treated like a cancel: back on home, no exception. For weather, Home most likely subscribes to a weather update source and never unsubscribes. After a stop and restart, the old Home instance would then still react to new data. So I'll detach Home when it closes, not just guard inside the handler. That keeps the dead activity from being referenced at all.

The tests need to pin down the edges. In the existing scan test, I tab and scan "hallo wereld", then expect "[2] [tabbar_home_actief]". In the dialer test, I grab the img_home_weer ImageView from the current Home and stop the phone. Then I set the weather to "28" and start again. The new screen must show "28h.png 50x50", while the old view keeps "26h.png 50x50". For the coupon, the whole coupon screen must no longer contain "kassa,niet". I still need to check where that string is built. In the shared base activity I'll also look up the HeaderButton into BtnHeader next to TxtHeader. The existing comment says header elements may be missing, so any use of it needs a null check.